The allergy tests only check AllergiesBLL.RetrieveAsDt. Nothing checks what the pharmacy sees through PharmacyBLL.GetAllergeticMedicineDetails for the same patient. Pharmacists rely on that list when they dispense, so a regression there could go unnoticed. Add coverage confirming that the pharmacy lookup returns all of a patient's recorded allergies: the drug allergies by medicine name and the other allergies by their text.

The test class already seeds a patient's allergies through PutAllergies and checks RetrieveAsDt. That method lists drug allergies by medicine name and other types with "X", and cuts the result to nRows after sorting. The pharmacy reads the same PATIENTALLERGIES data through its own method, GetAllergeticMedicineDetails, and that method has no test. I want to reuse the same seeding rather than build separate pharmacy fixtures. Then the two views are checked against one data set, and if they drift apart the test shows it. The class summary should also say that the pharmacy sees these same allergies.

The new fact calls TestDb.StartPage, then PutAllergies, and queries patient "P1". I expect four rows. I split them by which column is filled. Rows with a non-null MEDDESC should give ASPIRIN and DOLO 650. Rows with a non-null OTHERALLERGY should give PEANUTS and POLLEN. The pharmacy query probably doesn't promise any row order, so I sort the names before comparing instead of depending on order. I also skip DBNull values explicitly, because each row probably fills only one of the two columns. The column names come from the pharmacy query, which is probably upper-cased, so they differ from RetrieveAsDt's "OtherAllergy".